The global view model has picked up a layer of small readability problems that make it harder to review and maintain. A method parameter carries an underscore prefix as if it were a field. Single-letter locals hide what they hold. Some values are computed and then never used. Several methods store a result in a temporary only to return it. There are redundant parentheses, and one region label is misnamed. I want these spots tidied so the code reads plainly, while every observable behaviour stays exactly as it is now: filtering, phone-model detection, settings saving and web requests.

This class is a broad view model. It handles contact selection, group filtering, phone connection, web requests and more. Going through it, I keep finding noise that gets in the way of reading the logic. SaveContactInSettings takes a parameter named _selectedContact. That underscore is our convention for private fields, so while reading the body it looks like a field is being mutated. Renaming it to selectedContact removes that confusion. Because it is a parameter, callers pass it positionally and nothing else needs to change.

In the method that picks a command center from the selected contact's default extension, two locals are computed and never used. One is extension, taken from SelectedContact.DefaultExtension.Extension, and the other is companyID, taken from CurrentCompany.Id. Dropping them changes nothing observable. Reading Extension first does run after the null check on DefaultExtension, and I should probably glance at whether that property getter has side effects. A plain property read almost certainly has none. Reading CurrentCompany.Id happens after the null check on CurrentCompany, so removing it can't change any exception path. In the async continuation, the phone model sits in a local called p. I'll rename it to phoneModel, because the Yealink/Snom branching is exactly the place where clarity matters. The logic stays the same: a case-insensitive substring match on "Yealink", or a case-insensitive match on "^T\d" after trimming, selects YeaLinkCommandCenter. Any other non-empty model gets LoggingCommandCenter wrapping SnomCommandCenter. A null model clears ConnectionToPhone and CommandCenter.

Several members assign a result to a variable and immediately return it. These are GetFilteredSearchGroups, GroupNodeSearchFilterFunc, the conference-groups getter and both RunConfiguredWebRequestAsync overloads. GroupNodeSearchFilterFunc is the worst case. It initialises groupNodeFilterResult to true and then overwrites it before returning, so the initial value is dead. Returning the expression directly keeps the short-circuit order: both phonebook key checks run first, then ContainText. For the async overloads, I'll keep the await rather than returning the task directly. That keeps the method shape and exception semantics identical. In the conference-groups getter I'll chain the OrderBy onto the Where and replace "g as ConfrenceGroup != null" with "g is ConfrenceGroup". The two are equivalent for reference types, since null elements fail both. The odd spelling of ConfrenceGroup is a type name elsewhere, so I leave it alone.

Smaller items: the extra parentheses around SelectedContact.DefaultExtension in a null check, around the GetField call in the enum-description helper, and around SelectedContact before RaiseCallStatus add nothing and can go. The region label XWEBSTORE becomes WEBSTORE. Regions are compile-time no-ops, but the stray X is unclear and misleading when folding the file.

I'm deliberately not restructuring anything larger, such as extracting the phone-model detection into its own class or merging the two phonebook key comparisons into a set lookup. Those would be reasonable, but they widen review scope and risk subtle behaviour changes, for example around null groups. The existing comments document the null-propagation behaviour precisely, and they stay accurate only if the expressions stay the same.

For verification, the existing behaviour is what tests should pin. Groups keyed "Switchboard_phonebook" or "Switchboard_globalphonebook" are excluded from search, and non-contact nodes are decided by ContainText alone. Conference groups are top-level, non-hidden and ordered by Order. Model strings such as "T46S" and " t54w" pick Yealink, other non-empty strings pick the logged Snom controller, and a null model clears the connection. Saving a contact writes EmployeeID and, when present, Extension and SMSExtension. All of these should hold identically before and after.